The weld usage-plan API tests check more than they need to. Beyond what each test is about, they also pin incidental details: the project code on list items, the amount read back through getUsingPlanById, a null project name for a second plan, and the order date on every plan that addUsingPlan books. This makes the tests brittle and overlaps with checks that belong in the service-level tests. The wanted outcome is leaner tests that still cover name resolution in the list and detail views, and the confirmation state of booked plans.

Right now the list/detail test builds an open plan with Amount set to 2 and later asserts that getUsingPlanById returns 2M. It also asserts that the list item carries ProjectCode "P" + mark, and that the finished plan whose ProjectId is byWelder comes back with a null ProjectName. The booking test checks that every booked row has the requested OrderDate as well as a null IsNeedConfirm. None of these is what the tests are really for. What matters here is that the API resolves related names: project name, weld spec, welder name, unit name, team group name and weld name. For booking, the key points are that two rows are created for the welder and that IsNeedConfirm starts out null.

The companion service test already stores a plan with Amount 2.5M through UsingPlanService.AddUsingPlan and reads it back. Persisting Amount is therefore covered at the layer that owns it, and I can drop the Amount initializer from the open plan along with its assertion, so the fixture stops carrying a value nothing reads. The null-ProjectName check on the done plan depends on how the byWelder project resolves, which is fixture plumbing rather than behaviour. I remove it instead of rewriting it to be more exact. The same applies to ProjectCode and the per-row OrderDate check. I could tighten each of them, but the aim is to narrow the tests' focus, not to make them cover more.

I keep everything that guards the important behaviour. The single open item for userId with status "0" is still asserted. So are all the resolved name fields, the booked count of 2, the null IsNeedConfirm, and whatever the repeated addUsingPlan call checks next. The related helper and weld-info/supplier tests are being trimmed in the same spirit. I should make sure no fixture value becomes dead after this, and that each test still fails if name resolution or confirmation state breaks.